The feature-extraction loop in the player build program declares a local `taskName` that is used only once, as the action label passed to `Backend.Current.AddAction`. It adds noise without adding meaning. This belongs to a wider cleanup of redundant casts, temporaries and imports across the build program. Behaviour and the action label must stay exactly the same.

Right now each pass over `assemblies` computes `featuresCheckedFile` and then sets `taskName` to "FeatureExtract ", trailing space included. That value is read only in the else branch, where it becomes the first argument to `AddAction`. The warning-assembly branch never uses it. So the variable is a single-use alias for a constant and tells the reader nothing. The fix is to pass the literal straight to the call and delete the declaration. I could promote it to a named constant instead, but nothing else refers to it, so inlining matches the rest of this cleanup.

The one thing I have to get right is the trailing space. If Bee combines that label with the output or input path, probably as a prefix, changing the string would rename the actions in the graph and could force a rebuild. The literal must stay character for character the same. Nothing else in the file needs to change. A test would check that the action names the graph generates for extracted assemblies are identical before and after.